In the file tree, a user can check out, undo a check-out and open the selected file, but cannot fetch the newer server version of one outdated file. The only options replace the whole project's working copy or every outdated file. Users want to update just the file they are looking at, and only when the server really has something newer for it.

Separately, opening the selected file does not work reliably. The request seems to carry the file's project-relative path, not its location on disk. Opening should use the file's full location.

The view model holds the selected tree item and three commands built on it. `CheckOutCommand` is enabled for a tracked item (`FileEntryId` not null) that is neither checked out nor locked. `UndoCheckOutCommand` needs a tracked item that is checked out and not locked. `OpenFileCommand` needs status bit 1 and neither bit 8 nor bit 128, and publishes a `UserFileOpenEvent` with `SelectedItem.Path`. The selection setter re-raises `CanExecuteChanged` on all three and then refreshes the properties panel. The project selector only offers project-wide get-latest, hard or soft, so there is no way to update one file.

I'll add a per-file command that publishes `UpdateToLatestVersionEvent` with a single-element array of the selected path. This follows the shape of the check-out and undo commands, which also pass `SelectedItem.Path` in an array. A soft project update would sweep in unrelated files, which is not what the user asked for.

The enable condition is a tracked item whose status has bit 256 set. I read that bit as "outdated on the server", and I'll say so in a comment next to the bit arithmetic, as the open command already does. A null selection fails the property pattern, so the second clause never runs on null. I'm deliberately not repeating the lock and check-out checks here. The handler probably has its own refusals, but that still needs a look. The new command must also be re-raised in the selection setter, or its button stays stuck after the first evaluation.

For opening, the other use cases take the relative `Path`, as in the tests with names like "Part1.sldprt". Opening a document needs its location on disk, so that event should get `SelectedItem.FullPath`. The view probably also needs a button or menu entry bound to the new command.

Tests should pin down four things. The update command is disabled with no selection, for an untracked item, and without bit 256, and enabled when bit 256 is set. Executing it publishes exactly the selected path. Opening publishes the full path, not the relative one. Changing the selection re-raises the new command's can-execute.